The Start room's speed-zone load-in point is set by overwriting the room's furnishing entry, so any other furnishing registered for "Start" is silently dropped. Several modules need to furnish the same room. Each one's additions should run, in the order they were registered.

Right now ModeScenes assigns LevelRooms.Furnishings["Start"] directly. Whichever module writes last wins, and anything registered earlier for the Start room is lost. Today the only thing this lambda does is add a SpeedZoneLoadIn child when CurrentLevel is between 14 and 17 inclusive. It still clobbers other furnishers, and the registration order across modules probably isn't something I can rely on. I'll add a Furnish helper on LevelRooms that chains onto any existing action: it runs the earlier action first, then the new one. This ModeScenes call then goes through that helper.

The dictionary is still cleared by Engine.ResetHooks, so chains don't pile up across resets. Other direct assignments to Furnishings elsewhere still need a look and should switch to Furnish too.

A test should register two furnishings for "Start" and check that both run, in registration order. It should also check that a level outside 14–17 gets no load-in point, while the other furnishing still runs.